After a mission, random squadron casualties are picked wrongly. Roster slot 0 can never die, and the picker can hang when too few pilots remain. When some pilots are already dead, the first new casualties get no outcome string. Every pick should count and be reported.

In SquadronRec the casualty picker draws 0 to 4 deaths, then redraws until each index is new. The duplicate check scans all of possibleDead, including slots not yet filled, which still hold 0, so index 0 always collides. If numOfDeadGuys exceeds the pilots not in AlreadyDead, the while loop never ends. The outcome loop also starts at AlreadyDead.Length, which silently drops the first picks. I'll cap numOfDeadGuys at the number of eligible pilots, compare only against slots filled so far (j < i), and give every pick an outcome string starting at 0.

With that, the after-mission save probably records random casualties beyond the 4 known losses. So the test in Job15to17AfterMissionTests should pin down only that the first four dead names equal lost. The roster count should follow 10 minus the actual dead count plus arrived.Length, rather than a fixed 4.